Several profile security view models reach the translation service through a partly qualified `Services.Translations` name, which depends on how the compiler walks the enclosing namespaces and can break or resolve to the wrong place as namespaces are reorganised. They also carry `using` directives they no longer need. The service references should resolve unambiguously and the dead imports should go, with screen behaviour unchanged.

This view model lives in `TorviVex.Galrivo.App.MyAccounts.ViewModels.Profile.Security`. It fetches `ITranslationService` twice, in the error branch that loads the "Global" dictionary and in `LoadTranslationsAsync` for "UpdateConnectionPasswordStep1", and each time it writes `Services.Translations.ITranslationService`. The compiler resolves that leading `Services` by searching outward through the enclosing namespaces, so the reference only works because nothing named `Services` sits closer than `MyAccounts`. That is fragile. A `Services` namespace or type under `ViewModels` could shadow it, and that probably happens during the namespace cleanup going on alongside this. I will qualify it as `MyAccounts.Services.Translations.ITranslationService`. That pins the lookup without spelling out the full root. A `using` alias would also work, but it would differ from the sibling security view models, such as the phone number and step 2 ones, which get the same treatment, including `ICAAuthentication`.

The `using` for `ViewModels.Financing` appears unused here, so I will drop it, as I am doing with the stale imports in the other files. I still need to check that no type from that namespace is referenced elsewhere in the file. The only real test is that the project compiles, and that this screen still loads its title from `UpdateConnectionPasswordStep1_Title` and shows the Global-based error dialog with the same keys as before.